In the app services factory, the PDF exporter is held in a local variable called `compliance`, which suggests a compliance checker rather than a PDF exporter and misleads readers. This is part of a naming cleanup pass. Wiring and behaviour should stay exactly the same.

The factory method in ProformaAppServices builds a SqliteProformaRepository and ensures app data exists. It then creates a local named `compliance` holding a new ProformaPdfExporter. That local is used only once, as the argument to the DocumentService constructor. The name hides what the object is. A reader scanning the service list could think there is a separate compliance component. The fix belongs to the same cleanup as renaming `taxableBaseInclusive` to `taxableBase`, correcting the SalesInvoice doc reference, and using `BackupPreferences.DefaultKeepLast`.

I could rename the local to something like `pdfExporter`. But with a single use, constructing the exporter inline next to DocumentService is clearer and drops a line. The other locals, `backupPreferencesStore` and `lifecycle`, stay as they are. The arguments passed to ProformaAppServices are unchanged, but the exporter is now constructed later, after `backupPreferencesStore` and `lifecycle`. Nothing new needs testing beyond the existing checks that the services build and DocumentService still exports PDFs.